Tile dimensions are written as bare numbers, 64 for width and 48 for height, in the projectile's off-map and tile-overlap checks, and again in enemy, collectible, platform and boss code. If the tile size ever changes, every one of these spots has to be found and fixed by hand, and missing one leaves a projectile or enemy using the wrong grid. Every pixel-to-tile conversion should come from the one place that defines the tile size, so the grid stays consistent across the game.

Right now the projectile decides it has left the map by comparing its bounding circle's centre against WidthInTiles * 64 and HeightInTiles * 48. It then finds the tiles it may overlap by flooring (centre minus radius) over 64 or 48 and taking the ceiling of (centre plus radius) minus one. Nothing checks that these numbers match the tiles. The same 64 and 48 show up in the collectible, enemy, boss firing zone, falling object and platform code too. I want every one of them to read Tile.Width and Tile.Height, which these files already reference, instead of copying them.

For the projectile I'm only swapping the divisors and multipliers. The float cast stays on the numerator, so the division is still done in floating point and the floor and ceiling-minus-one rounding doesn't change. That matters because of the boundary case in the comment: a centre of 64 with radius 6.4 spans tiles 0 to 1, while 57.6 stays in tile 0. Some other files divide by literals like 64.0f. There I'll cast the numerator to float or double explicitly, or keep it a float where it already is one, so that an integer Tile constant can't turn the expression into integer division.

A test should pin down behaviour at the edges. A projectile at exactly WidthInTiles * Tile.Width or HeightInTiles * Tile.Height counts as off-map. A box whose edge lands exactly on a tile boundary doesn't claim the next tile. The comments that still quote 64 and 48 should stay accurate only as long as Tile keeps those values.